When I reopen the build menu on an island, a building that I could build last time but no longer can still has a clickable button. For example, a storage gets added to the island while the menu is closed, and its button stays enabled. Every build button's clickability should match whether that building can currently be built, each time the menu opens, so the menu doesn't offer actions that will fail.

In BuildTileButton, a button's interactable flag is only ever set to true, and only when the requirement check returns OK. A comment there says it is never reset to false, so the prefab's default has to be non-interactable. That assumption breaks once button objects are pooled and reused across menu openings. A button that was OK once keeps interactable = true even after its reason becomes ALREADY_PRESENT or any other failure. The fix is to set interactable to false whenever the result is not OK. Changing the prefab default can't help, because a reused button never goes back to the prefab state. I'll also update the comment so it says pooled buttons are reset.

The island building test should follow the real sequence. On a Forest island, open the build menu and check that the storage button is interactable. Close the menu and confirm all menus are closed. Add a storage tile, then reopen through OpenIslandManagement and wait for buildingMenu to become interactable. Then assert that the storage reason is ALREADY_PRESENT. Also assert that, for every BuildTileButton in the container, interactable is true exactly when the reason is OK.